On the welcome carousel, the two text links on each slide do nothing when tapped. They should run the page-level commands from the welcome view model, not the slide item's. Right now users have no working way to follow those links.

Each slide is built in code by the nested bd class. The link's TapGestureRecognizer binds its Command with a path that starts at BindingContext. The binding source comes from root.FindByName<object>("WelcomeCarousel"). The page now creates WelcomeCarousel in code and keeps it in a private field, so that name is probably never registered in any namescope. The lookup then returns null, and the comment already says the link does nothing in that case.

I'd rather not register a name just to look it up again. Instead I'll give bd a readonly reference to the owning WelcomePage through a constructor and bind to root.WelcomeCarousel directly. The carousel's ItemTemplate then has to build a new bd(this) for each slide, so every slide gets the page. The field is assigned before the template ever runs, because the template only runs once the carousel exists.

A test should tap each link and check that the matching command on WelcomeViewModel runs.